The service tests carry some noise. Two locals in the active-client notification test start out as null even though they are meant to be filled before use, and the fixture's comment has a redundant phrase. I want the test tidied so the compiler flags any missing assignment, and the comment read cleanly.

In ActiveClientGetsTheNotificationsOfItsBackupAndAnUnknownTaskStartsNothing, `notifications` and `informations` are declared with an explicit null. As far as I can tell, they are assigned later in the test before they are read, so the null does nothing useful. It also hides mistakes. If a path ever read one of them before assigning it, the test would see a null at runtime instead of failing to build. If I drop the initializers, C#'s definite-assignment check guards that for me. The ServiceFixture comment also says "for the tests below", which adds nothing, so I trim it.

One case needs a look first. If either variable is assigned only inside a lambda, such as one passed to Run, the compiler will not treat it as definitely assigned and the test will not build. I need to confirm that the assignments are direct. The test's behaviour should not change, so building and running it as it stands is enough.